Inserting a row for a table mapped without a key fails: Insert throws instead of saving the row. Tables with no primary key should be insertable like any other. The row should be stored, and since there is no key to report, Insert should return 0 rather than crash.

Today `Insert` takes the first branch when `ID == null || ID.IsAutoIncrement`, but then calls `Convert.ChangeType(..., ID.FieldType)`. With no key, `ID` is null, so this throws a null reference. Even past that, the `KeyValue` setter writes to `FieldValues[TableInfo.KeyIndex]`, and `KeyIndex` is -1 for a keyless table, so the index is out of range. The getter is already documented to return null in that case, but the setter never got the same care.

I'll fix both places. In `Insert`, when `ID` is null I skip the type conversion and assign whatever `CDB.Instance.Insert` returns. I also make the setter ignore writes when `KeyIndex` is -1. Guarding the setter, and not just `Insert`, covers any other caller that sets `KeyValue` on a keyless table. The value is dropped, the getter keeps yielding null, and `Insert` should then return 0. I'll update both doc comments to say this. A test should map the Artigo table without its key, insert through it, check that nothing throws and that the result is 0, and ideally confirm the row landed.